When a guild war ends, the stake held in goldInRate is never taken back out. A loaded guild adds goldInRate back into its chest, so the stake can be credited twice, and a loss may still leave money behind. Ending a war should move the stake out of goldInRate exactly once, whatever the outcome.

StopWar takes a nullable win. Null returns RemoteXmlConfig.GuildWarRate to goldInChest, true returns it doubled, and false returns nothing. It never touches goldInRate, which still holds the stake. The existing comment says a loaded guild folds goldInRate back into the chest. So after a draw or a win, the stake can be paid once by StopWar and again when the guild loads. After a loss it would probably come back that way too. The fix is to subtract GuildWarRate from goldInRate at the top of StopWar, before the branch, so every outcome drops the reservation. I also set bChange so the changed value is saved. I rewrite the comment to match.

I do the subtraction once, ahead of the branch, rather than in each arm. That keeps the three outcomes from drifting apart. One thing I still need to check is whatever adds the stake to goldInRate, probably the code that starts a war. If StopWar can run without a matching start, or run twice, goldInRate could go negative. A test should start a war and stop it with null, true and false. For each, it checks that goldInRate is back to its value before the war and that the chest gains the stake, twice the stake, or nothing. It should also save and reload the guild and confirm the stake is not credited a second time.